There is no shared on/off switch that other parts of the UI can follow, either for the debug info drawn over the game or for a clean "video mode" used when recording footage. Screens cannot react when either is toggled. Both should be observable switches. By default the debug info stays on and video mode stays off, so nothing looks different.

This UI class already has a static EnableHQVideo bool and a serialized per-instance onGuiEnabled flag. Neither can be observed. Code that wants to hide overlays or debug text has to poll, or hold a reference to the instance. I'll add two static UnityBehavior<bool> fields, GuiDebugInfoEnabled starting at true and VideoModeEnabled starting at false. Subscribers then get the current value at once and every later change, the same way the codebase already uses UnityBehavior for things like weapon tracking and unlock conditions. Making them static and readonly keeps them reachable without finding the instance, and nobody can swap them out. I'm leaving onGuiEnabled and EnableHQVideo as they are for now. How they should relate to the new switches still needs a look.

While I'm in the file, I'll drop the usings that are probably no longer needed. I'll also add the UserInfoComponents alias for ServerSide.UserInfoComponents, matching the other files that reference that namespace through the alias. Because the fields are static, their values outlive scene loads, so anything that subscribes has to dispose its subscription. A test should check the two default values and that a subscriber sees a toggle.